The switch conditions that control when a dependent property is shown are spelled differently across element definitions: EqualTo, IsEqual and FirstIndexZero, NotEqualTo, IsGreaterThan and LastIndexNotZero all appear. This makes definitions hard to read and compare. Definition authors should use one consistent set of names: Equal, NotEqual and GreaterThan.

There is also a behaviour mismatch in the flow regulator. Its queue ranking expression is offered when the ranking rule's value is 1 or higher. The containers definition treats it as hidden for both First In First Out and Last In First Out. The two should agree.

In this regulator definition, four properties depend on a parent's numeric value. The custom ranking expression depends on the input flow queue ranking rule. It currently uses GreaterThanOrEqualTo with a switch value of 1, so it appears for any rule value from 1 upward. The merge matching rule and the merge allocation rule use EqualTo against the control strategy at 1. The proportional expression is parented to the strategy, but it switches on the allocation rule at 2, again with EqualTo.

The naming problem is mostly cosmetic here, but it is real across the codebase. Other definitions use IsEqual, FirstIndexZero and IsGreaterThan for what are the same comparisons. A reader cannot tell whether FirstIndexZero and EqualTo with a value of 0 behave differently. Settling on Equal, NotEqual and GreaterThan for every definition removes that doubt. So I switch the three EqualTo uses here to Equal and keep their switch values of 1 and 2 unchanged.

The ranking expression needs a real behaviour change, not just a rename. The containers definition is being moved to GreaterThan with a value of 1. Its comment states that the expression is hidden for First In First Out and Last In First Out. Here, GreaterThanOrEqualTo at 1 would still show the expression at value 1, which is presumably Last In First Out. A fixed ordering rule has no use for a custom expression, so I use GreaterThan and keep the value at 1. That is simpler than raising the value to 2 and keeping an or-equal comparison. It also matches the containers definition exactly. The comment above the property has to say "> 1" instead of ">= 1". I still need to confirm that the ranking rule enum really places First In First Out and Last In First Out at 0 and 1 in this definition, as it does for containers. The switch values are whole enum positions, so exact equality on doubles is not a concern.

Every other definition that uses the old member names has to move at the same time. That includes the storage, inventory, seize and containers definitions and any others that still reference them. The enum declaration itself needs a look to decide whether the old names go away. Some comments elsewhere still mention EqualTo or NotEqualTo and probably need refreshing so they don't describe names that no longer exist.

A test should build this definition and check visibility at the boundaries. The ranking expression should be hidden at ranking rule values 0 and 1 and visible at 2. Both merge rules should be visible only when the control strategy equals 1. The proportional expression should be visible only when the allocation rule equals 2, and hidden at its other values. It is also worth pinning GreaterThan as strictly greater, so a value equal to the switch value never shows the property.